The shader source stager inlines `#include` files and resolves `#if`/`#elif`/`#else` blocks, but two cases are not pinned down and may be handled wrong. First, a stage that has `#extension` lines after `#version` must keep them in place, and the `#line` directives around each inlined include must still point at the correct original line. Second, once a branch of an `#if` chain is taken, any later `#elif` must be skipped even if its condition is true, and so must the `#else`. Wrong output here breaks shader compiles or hides code silently.

The current include test uses a `main.vert` where `#version` is directly followed by the includes. After inlining, the stager emits `#line 1 <id>` before each included body and `#line N 1` afterwards, where N is the line that follows the include in the main file. That only exercises one layout. Real shaders often put an `#extension` directive between `#version` and the first include. I want to be sure the extension line passes through unchanged, stays right after `#version`, and shifts the resume numbers by one. So I'm adding it to the existing test. The resume numbers become `#line 4 1` and `#line 5 1`, and the include ids stay 101 and 201.

For conditionals, the existing test covers a taken `#if`, an `#elif` taken after a false `#if`, a fallback `#else`, and nesting inside a false block. It never has a true `#elif` after a branch that was already taken. A stager that only checks each condition on its own would wrongly emit `elif-after-taken`, and it might even reach the `#else`. The chain I'm adding is `#if A`, then `#elif A`, then `#elif NONE`, then `#else`. It should yield only `first-taken`.

If the stager fails either case, it needs a per-block "already taken" state, and the `#version`/`#extension` header handling needs a look. The tests should fix the exact emitted text for the include case and the ordered list of code lines for the conditional case.